The main window view model has fallen out of step with the current core messaging API, so it probably no longer builds. The mesh file compound calls still pass a status flag under a name the refresh method may no longer take. The outgoing NACK for a file transfer request is built with lowercase argument names, an hmac argument and the old field names, and it is typed as a command at high priority. The NACK should go out as a real NACK, and the code should compile again.

The mesh file handlers call AktualisiereMeshDateiVerbundstatus with a named flag, statusAktualisieren, after rebuilding the file details. The refresh method probably now names that parameter auswahlSynchronisieren, so both call sites need the new name. I keep the value true and keep the order: details first, then compound status, because the comments say the balance that the recommendation step reads is produced during the details rebuild. Nothing else in those handlers changes.

The NACK construction is the larger problem. It builds FunkbrueckePaket with camel-case named arguments such as quelle, ziel, ackAngefordert and hmac. The packet's properties are now Absender, Empfaenger, AckErforderlich and Nutzlast, so I match those names in Pascal case and drop the hmac argument. Packet signing probably happens elsewhere, which I still need to check. Renaming alone is not enough, though. The packet is typed PaketTyp.Befehl, so receivers would treat a rejection as a command. Other code now tests paket.Typ against PaketTyp.Ack and PaketTyp.Nack, so the packet has to be PaketTyp.Nack for those paths to recognise it. That includes the ACK suppression, which must not acknowledge a NACK. For priority I choose PaketPrioritaet.Wichtig, because Hoch no longer appears to exist and the queue comment says the NACK gets priority. The sequence clamp and the insertion at index 0 stay as they are.

I still need to look at the other call sites of the refresh method and at any other FunkbrueckePaket constructions using the old names. A test should encode the NACK with FunkbrueckePaketCodec and decode it again. It should confirm type Nack, priority Wichtig, AckErforderlich false, the sender and target callsigns, the clamped sequence, and that the NACK sits at the head of the send queue.